A filtered or mirrored inventory view that subscribes to a source inventory's add and consume events is kept alive by the source. Views that are no longer used never get collected. The source should not keep its views alive, so that discarded views and their mirrors can be freed.

Right now the constructor subscribes to original.OnAdd and original.OnConsume with lambdas that capture `this` implicitly, through maxAmount, IsReadOnly, Add and ConsumeItem. The source's subjects hold those delegates, so every view stays strongly reachable from its source for as long as the source lives. The subscriptions are added to disposables, but that only helps if someone disposes the view, and discarded views probably never are. I want the closures to capture a WeakReference to the view instead. Each handler resolves Target as Inventory and returns early when it is null, and otherwise acts on self. Handing disposal to the caller would also work, but it depends on callers remembering to dispose, and the leak is about views that get dropped silently.

The closures must not touch any instance member directly. A single implicit `this` reference would capture the view strongly again. The read of original.MaxAmount is fine because the source is what's alive. After collection the subscription remains as a harmless no-op. A test should drop all strong references to a view, force a GC, check that the weak reference is dead, and then raise add and consume on the source without errors. A second test should check that a live view still mirrors events through its filter.